Several job tests only prove that something happened, not that it happened correctly. Launch checks a log line rather than the loaded config and the notice shown. The spin test accepts "more gold or more skins", the push test only checks a notification id, the ad-offer test forces the offer directly instead of earning it, and the cheat test checks only one value. Missing cases include a second review prompt, gold paid again after a relaunch, the empty ranking view, and the level cap. The tests should pin exact observable outcomes so regressions in these flows are caught.

Today the launch test is satisfied by "config.json -> 200" in the log. That only says a request returned. I want it to say the config was parsed and used: the "Review" value in JsonDataMgr.inst_.config_ should be "5", and the notice dialog should show "Welcome, captain!". The no-ads test has the same weakness, because it looks for "unpaid" in the log. What matters to a player is that game.is_ad_clear stays false, the no_ads_btn_ is still active, and the banner is still visible.

The upgrade test gets an ad offer by calling up.set_random_ads_upgrdade in a loop until some tab has is_ads_enable_. That skips the rule the player actually meets. I will play five winning rounds instead. Before each one I assert there is no offer yet; after it, that game_state is kResultWin, and I collect the gold. After the fifth round an offer must exist. The tab chosen, and probably other outcomes, depend on UnityEngine.Random, so I seed it with InitState(4) here and in the review test to make runs repeatable. The tab count assertion goes. While in that test I also buy one speed level and check that speed_lv is 1 and speed_accel_ is 8.6.

In the review test, user.level reaching 4 only tells me a level-up happened. It does not show that the run beat the old best. I need to look at the result screen before it moves on, so Play.round gets an optional wait that defaults to 30 seconds. Here I call it with 5 seconds, assert that boat.total_move is above 1311 and that new_record_marker_ is shown, then wait 25 more. After that I repeat the same level-up once the review question has been answered. No review_dlg_ may appear the second time, which pins that is_review suppresses the prompt.

The spin test waits 10 seconds, but the longest spin takes about 11: 1 s up, 5 s down, 2.5 s to the slot at the slowest speed, 1 s, then 1.5 s of coins. I raise the wait to 15 in both tests that spin. The outcome check gets exact. I will read coin and boat from the daily_spin log line and require gold to rise by exactly that coin amount. A coin win must mean boat 0, and otherwise the boat must be owned. I still need to confirm that line is logged in exactly that format.

The push test will compute the expected delay of #10000: 12 hours from now, except that a target between 22:00 and 08:00 moves to 08:01 that morning. I take the time before and after "pause" and accept the logged seconds between the two computed bounds, so crossing a second or the boundary does not make it flaky.

Smaller gaps remain. After collecting gold, a relaunch must not show result_ again or change the 600 gold. The ranking dialog opened before any score must show "-" for rank and distance with no net_error_msg_. Its list is re-asked 60 s after the last answer, so I hide it and wait before continuing. In the cheat test I set speed_lv to 2 and best_dist to 1311 first. Then speed down must land on 1 with accel 8.6, and best-score delete must give 0. Levelling up by 23 and then 1 more must stop at 25, the level table's row count.